The modularity score computed by this cluster measure comes out wrong. Each cluster's degree is undercounted because its internal edges are counted once instead of once per endpoint. The expected-edge penalty is then too small and scores run high. The score should follow the standard modularity definition so clusterings are ranked correctly.

Evaluate builds a two-row array. Row 0 counts the edges whose endpoints both lie in a cluster, and row 1 counts the endpoints of edges that cross to another cluster. For each cluster it adds array[0][i] / edges.Length and subtracts num2 squared over 4m². That follows the modularity formula Q = Σ(e_c/m − (d_c/2m)²). The problem is that num2 is taken as array[0][i] + array[1][i]. An internal edge contributes two endpoints to the cluster's degree, so d_c should be 2·array[0][i] + array[1][i]. As it stands the penalty term is undersized, and clusterings with dense interiors are overrated most. Take a single cluster holding every edge: it should score 0, but today it gives 1 − 1/4.

The fix is to double row 0 inside num2. I don't want to change how the rows are filled, because row 0 is used as the raw edge count in the first term. The doc comment also has to stop describing the plain sum as the degree. A test should check that the whole graph as one cluster scores 0. It should also check a known case such as two disjoint triangles, which should score 0.5. Empty edge arrays would divide by zero, as they do now.